The data-layer tests for part sets and accessories cover only the plain listing paths. Two things that windows in the application rely on go unchecked. One is the difference between a customer's own part sets and the "show all" list, which also includes the shared sets with no customer. The other is editing and deleting accessories. A regression in either would only surface by hand in the UI. The tests should assert that shared sets appear only in the full list, and that an accessory can be changed to another type and customer and that another one can be removed.

Right now the part-set test adds a set for the test customer, fills it with parts, and checks `GetDataSadyDiluList`. It never looks at how `SadyDiluListWindow` gets its rows when ShowAll is on. The accessory test only reads `GetVWDoplnkyList` after two adds. `EditDoplnek` and `DeleteDoplnek`, which `DoplnkyEditWindow` uses, are never called. This fits with the other test files. They are also gaining checks for edit mode and delete paths that the windows use (groups, closures, assemblies, profile systems).

For sets, I add a second set named "Společná" plus the run suffix, owned by `Guid.Empty`. `GetSadyDiluList` for the customer must still return only "Sada …". `GetSadyDiluAllList` must return both. The database is shared with other tests and other runs, so I filter the full list by names ending in `z.S`. The expected order is "Sada" then "Společná", which probably depends on the method sorting by name. I should confirm that before relying on it.

For accessories, I take the listed pair in its current order, D1 type 1 general and D2 type 2 for the customer. I edit the second one to type 1 and `Guid.Empty`, keeping `z.Dil2` and `z.Varianta`, then delete the first. The test then requires exactly one row left for this variant, with the edited ID, type 1 and an empty customer. That pins down three things: the edit writes type and customer, the edit keeps the row's identity, and the delete removes only its target. I rename the test to say it now covers editing and deleting. I won't assert `DilOznaceni` after the edit. The part didn't change, so the ID, type and customer are enough.